Updating the version in a URL's query string also changes any other parameter that happens to hold the same text as the old version. For example, "?v=1&x=1" with version 2 becomes "?v=2&x=2". Only the "v" parameter should change, leaving "?v=2&x=1". A URL with no "v" should still give false and leave the file unsaved.

Right now I read the old "v" value with ParseQueryString and then call Replace on the whole query string with that value. That is a plain text substitution, so every other occurrence of the same characters is rewritten too, including other parameters' values and even parts of names. A missing "v" is handled only because Replace throws on a null or empty argument, and the catch below turns that into false. I want an explicit early return of false when strVersion is null or empty. Then I split the query on '&' and rewrite only the items that begin with "v=", matching case-insensitively.

I avoid a regex, and I also avoid rebuilding the query from the parsed collection, because that would probably re-encode it or reorder it. Splitting keeps every other parameter byte-for-byte. If "v" appears more than once, every copy is rewritten. The final strUrl.Replace(strOldVersion, strNewVersion) stays as it is. Tests should cover three cases. "?v=1&x=1" with 2 must give "?v=2&x=1". A name like "xv=1" must stay untouched. A missing "v" must return false without saving.